Writing the tech tree out as XML gives a file that will not load when a component, facility or tech name contains characters like "&", "<" or a double quote. A name such as "Armor & Plate" should appear correctly in the written TechTree.xml, and the file should parse.

The writer already runs node names through MakeLegalXML. The inner loop skips it, though. Unlockable names go straight into the name attribute, and the TechRequirement keys go straight into element text. A comment even notes the difference. So an "&" in a component name gives a malformed document. MakeLegalXML itself escapes only &, < and >. That is fine for element text, but a double quote inside a name would still end the attribute early. I'll route both the unlockable name and the dependency key through MakeLegalXML and drop the comment. I'll also have the helper escape the quote. Putting that in the shared helper fixes every attribute caller at once, and it does no harm in text content. Escaping "&" first still has to stay first, so the later entities aren't escaped twice. The unlockable type is an enum-like value, so I'll leave it alone.

For the test, I'll rename a component in the mod's Components.txt to "Armor & Plate". Then I'll check that the unlocks list shows the raw name, that the written XML loads, and that an Unlockable node with that unescaped name attribute can be selected.